Buying a level with coins from a tile that shows a padlock, not the coin block, takes the coins and starts the level, but the unlock is never saved. The level stays locked afterwards, so the player loses the coins. The purchase should stick.

When the player has enough gold, levelItemClick deducts `wakedata.glod` at once and refreshes the currency UI. The unlock itself is only written in TweenAlphaFinish, after the coin block fades out. In the else branch, the tile was not showing the coin block, so there is nothing to fade and TweenAlphaFinish probably never runs. The code goes straight to the GoFighting coroutine without ever calling `GKDataManager.Instance.UpdateUnlock(levelId, 1)`. That is the case for a padlocked tile, where an earlier level is still locked.

The fix is to call UpdateUnlock in that branch before starting GoFighting. I could force the tween to run just to reach its callback, but with nothing visible to animate that would be artificial. The animated path should stay as it is so the unlock is not saved twice. I'll also update the comments to say where the save happens in each path.

A test should set up a padlocked tile right after an unlocked level. It should check that the padlock shows and give exactly enough gold. After the click, it should assert that gold is zero and the level reads as unlocked.